The layout code that grows the last expanded box when FillLast is on carries a leftover local, val2, declared far from where it is used and holding a value read only once. That makes the fill arithmetic harder to follow. The wanted result is clearer code with exactly the same layout.

Today val2 is declared before the FillLast branch. Inside the walk-back loop it is set to displayRectangle.Height minus box.Bottom, and then box.Height grows by val2 minus num2 before the loop breaks. Nothing else reads val2, so it only spreads a single expression over two statements and a distant declaration. I am folding it into one line that adds displayRectangle.Height - box.Bottom - num2 to box.Height. Integer subtraction is left-associative, so the result is identical, including when the difference is negative and the box shrinks.

I am keeping the existing comment's worked example, where 80 - 22 = 58, because it still describes the expression exactly. The other controls in this round get the same kind of tidy-up: redundant casts and single-use locals are dropped. A layout test with FillLast set should check that the nearest expanded box, plus the collapsed boxes below it, still ends flush with the display rectangle's height.